The database check should keep its report as DBErrorReport.log and find it on any platform. The folder path has hard-coded backslashes, so on non-Windows systems the existence check that switches a run to deletion mode can miss the report.

Today DatabaseChecker builds its report path in two places by string interpolation, joining logFolderPath and DbCheckLogName with a literal backslash. The LogFilePath property does this, and so does the File.Exists check that decides between scanning and deleting. On a platform whose separator is not a backslash, the folder "C:\logs" and that joining backslash are just characters in a name. The path then only holds together as long as both copies stay exactly the same. I want one definition. I will convert the folder's backslashes to Path.DirectorySeparatorChar, join with Path.Combine in LogFilePath, and have the existence check call LogFilePath instead of rebuilding the string. FilesystemChecker gets the same treatment, so both checkers resolve paths the same way.

The report name becomes DBErrorReport.log, and the usage text has to spell it the same way. The casing matters on case-sensitive filesystems. A report left from an earlier scan as DbErrorReport.log will probably not be picked up there, so that run scans afresh instead of deleting. Off Windows, "C:/logs" is likely a relative folder under the working directory. That still needs a look. A test should check that LogFilePath ends in DBErrorReport.log, uses the platform separator, and that a file written there triggers the deletion branch.